A progress bar whose minimum isn't zero reports the wrong fill. ProgressValue and Percentage compare the current value against the maximum only and ignore the minimum. A bar that runs from 100 to 200 and sits at 150 should read half full, but it shows three quarters. At its minimum it should read 0%, but it shows half. Both properties should measure progress across the whole range, from the minimum to the maximum. The doc comments should describe that.

Right now ProgressValue computes _value / _maxValue and clamps the result to 0..1. Percentage does the same sum times 100, clamped to 0..100. _minValue is never used in either. The class already carries a minimum, and the inline comment even says outright that the minimum is not used. So any bar with a nonzero floor shows the wrong fill. With 100 to 200 at 150 you get 0.75 instead of 0.5. The fix is to normalise over the range: subtract _minValue from the value and divide by _maxValue minus _minValue. I'll keep the clamps, so values outside the range still pin to 0 or 1 and to 0 or 100. I considered having Percentage just return ProgressValue times 100. I'll keep the two expressions parallel instead, since that matches the existing style. When the minimum is 0 the result is exactly the same as today, so existing zero-based bars don't move.

One edge case: when the minimum equals the maximum, the division is by zero, just as a zero maximum is today. The comment should say an empty range divides by zero before clamping. The doc summaries need rewording to mention both bounds, and I'll fix the old "It'bounded" typo while I'm there. A test should pin down two things: a Progress(100, 200, 150) gives a ProgressValue of 0.5, and a Progress(100, 200, 100) gives a Percentage of 0.